The geometry extensions have one heavily overloaded Transform name covering points, segments, curves, metadata and more, which makes it hard to tell which overload a call binds to. The clipping helpers here must keep mapping a shape through the look-at matrix once these overloads get distinct names.

The clipping extension methods in App.Geometry, including ClipCurve for Ellipse2 and the method just before it, build a matrix with GeometryFactory.LookAtMatrix(plane, direction) and return Transform(shape, matrix). The ellipse is always mapped this way, with no special case for its orientation. Because the generic Transform name is being split up across the codebase, these unqualified calls would probably fail to compile or would bind to some other overload. Other callers are moving to TransformBy for points, segments, polygons and matrices, while item-level data such as Attributes already goes through TransformItem. ClipCurve returns a Curve2 from an Ellipse2, so I point both calls at TransformItem. I expect that to be the overload that takes a whole shape and returns the matching curve, but I still need to confirm it accepts these argument types.

Other callers elsewhere need the same renaming, and a few are moving to an oddly named x8fe147696fbf47f3 method whose purpose is unclear. I need to check that one separately rather than assume it behaves like Transform. A test should pin down that ClipCurve on an ellipse gives the same Curve2 as applying LookAtMatrix for the same plane and direction. It should also check that the method before ClipCurve keeps its result for the shapes that reach the matrix path.